The Opal export service no longer builds against the current shared DTM libraries. Some types it uses now live in other namespaces, and the factory-settings mode value in the export routine is assigned to a name that does not resolve. Separately, the Ethernet type attribute path points at a configuration node that is probably not where the attribute lives. Exports should compile again and should read the Ethernet type correctly.

Several things across the service layer have moved at once. Other files are switching from `functionManager` to `FunctionManager` on `DeviceBrick` and adding `CommonDtmServices` usings. In `OpalExportDtmDataService`, the base `ExportDtmDataService` and the checksum helpers probably now come from `CommonDtmServices.ImportExport` and `DllCheckSumManager`, so I need those usings. The export routine writes `mode = instance.GetFactorySettingsModeFromCgty(...)`, but no `mode` is declared that it can reach. The value is only used locally alongside the `IsCustomConf*Exists` reads, so I'll make it a local `var`. Adding a field would widen the class for no reason. I still need to check that nothing later in the method expects a class-level `mode`.

The `ETHERNET_TYPE` path goes through `CFG#States|CFG#ApplicativeStates`. I believe `ApplicativeStates` sits directly under `MDL#Environment`, so the lookup behind `ethernetTypeAtt` probably fails and returns nothing. I'll drop the `CFG#States` segment. This is the same kind of path slip as the missing `|` before `ATB#OB3_SM_Version` being fixed elsewhere. A test should resolve `ETHERNET_TYPE` against a real device model and confirm it returns a non-null attribute. It should also check that the export still picks up the factory-settings mode and the custom-configuration flags.